The ability enums have been renamed to prefixed member names, such as ATT_Friend and ATT_Enemy for target types, and the gameplay code no longer compiles against them. The nearest-target ability targeter, which is used for both friend and enemy payloads, still refers to the old names. It needs to build against the renamed enums and keep behaving exactly as it does now.

In the nearest targeter, InternalGetTargets compares the payload's TargetType against AbilityTargetType.Friend and AbilityTargetType.Enemy. It warns and bails out for any other type. For friends it centres the search on the owner's commander transform and gathers friends through GetAllFriendsEx with FilterFunction. FilterFunction also checks for Friend and, in that case, matches against the owner's ICO_Id. Since the enum members now carry an ATT_ prefix, these references are stale. The fix is to swap each one for its prefixed counterpart, ATT_Friend or ATT_Enemy, with the logic left alone. A compatibility alias back to the old names is possible, but it would keep two vocabularies alive, and the rest of the targeter family is being moved to the prefixed names anyway.

I need to be careful that renamed members map one-to-one. Elsewhere, Any becomes ATT_Everyone, and in AbilityTargetPoint, Friend becomes ATP_Self. This file only uses Friend and Enemy, so the mapping is direct. Other consumers, such as the base targeter, NearestDamaged, Deploy, Radius and the projectile delivery, need the same update, and any other files still need a look. A test should check that a friend payload targets the owner and an enemy payload searches around the primary target. It should also check that other target types still log the warning and return no targets.